The converter tests leave scratch folders behind in the system temp directory after every run. Each temp folder they create is never cleaned up, so repeated runs keep piling up directories and encoded clips. The tests should clean up everything they create once each test finishes. The helper that makes the test clip also takes a duration argument that nothing varies, and it could be dropped.

Right now `TempDir` is static. Each call builds a fresh path under the temp directory, named "conv test " plus six characters of a new Guid, with the requested subfolder below it. It then creates the folder and returns it. Nothing ever deletes these folders, and every call gets its own random parent, so one test can scatter several unrelated roots. `MakeClip` writes "my clip.mp4" into one of them through ffmpeg, so real media files collect too. The cleanup needs a single owner. I'll give each test instance one root, named with the full Guid, and make the test class `IDisposable`. xUnit builds a new instance per test and calls `Dispose` afterwards, so `Dispose` can remove the root recursively. It only does this if the root exists, because tests that never ask for a temp dir leave nothing to delete.

`TempDir` and `MakeClip` then have to become instance methods, since they use the root. Any static callers elsewhere in the class need a look, but they're probably already inside instance test methods. I'm keeping the space in the folder name on purpose, because it exercises path quoting. The `seconds` parameter on `MakeClip` is always left at its default of "1", so I'll hard-code one second in both lavfi inputs. A test that checks the cleanup should confirm the root is gone after `Dispose`, and that two `TempDir` calls in one test share the same parent.